The generated Ebx class files put redundant casts in attribute arguments, such as (ushort)48, (byte)8, (uint)48 and (int)2, in EbxClassMeta, EbxFieldMeta, Hash and FieldIndex. This adds noise and differs from file to file. Attribute arguments should be plain literals, with the same meaning and a consistent style across the SDK.

The attribute usages currently pass casts explicitly. In this file, EbxClassMeta takes (ushort)48, (byte)8 and (ushort)32, and EbxFieldMeta takes (ushort)49 and (ushort)0. Other files go further and wrap Hash and FieldIndex as well. C# already converts constant int literals implicitly to ushort or byte when the value fits the parameter type, so the casts add nothing. Dropping them keeps the emitted metadata the same and makes the declarations easier to read and compare.

I keep the suffixes that carry meaning, such as 64u, and the unchecked((int)0x...) hash forms, because a hex value above int.MaxValue needs an explicit unchecked conversion to fit an int parameter. For plain literals like Hash(1962797145) or Hash(3894187127) in other files, I probably need to confirm the Hash constructor overloads so overload resolution and the stored value stay the same. A reflection test should assert that offsets, alignment, size, hash values and field indices are unchanged.